Data Matrix ignores the Reader Programming (~rp), 05 Macro (~m5) and 06 Macro (~m6) controls, so they never become the symbol's first codeword. It also accepts empty data. It should honour these controls at the start, refuse them elsewhere, and refuse empty input.

Right now the Data Matrix `validate` returns `srcValSeq` untouched, even when it is empty. QR does the same, and the tests expect "Barcode Setting Error" for empty data on QR, Micro QR and Data Matrix. So both `validate` methods should return null for a zero-length sequence.

In `convertCodeword`, the head only gets the ECI codewords. Control items from `getCtrlFuncMgr()` are never looked at. I'll walk `getCtrlItems()` and take each item's code relative to `Gs1MessageEncoder.ENCODE_READER_PROG_VALUE`. That probably assumes rp, m5 and m6 have consecutive codes, which needs checking. An offset of 0 maps to 234 (Reader Programming) and offsets 1 and 2 map to 236 and 237 (the macros). The codeword goes at index 0 of the head, ahead of any ECI, because the spec wants it first. If the item sits past position 0 I return null, since it cannot appear mid-message.

Tests should check that ~m5 and ~m6 read back with the macro header and trailer, that ~rp matches zint's dump, and that "A~m5BC" is refused.